After a successful login to the game server, the client does not record which server it is on. Code that needs the current game server's address and port finds nothing. The selected zone's IP and game port should be recorded once login succeeds, before role selection starts.

Right now OnGameServerLoginSuccess only clears ConnectToGameServerFailed and then calls ShowRoleManager. It never fills in Global.CurrentListData. Per the comment I'm adding, the zone the player picked is passed through the startup parameters "serverip" and "gameport", which LoginGame writes. So the connection target is already known, but it is never kept in the LineData that the rest of the client probably reads for the current server. I'll build a fresh LineData from those two parameters using GetXapParamByName. That reuses data the login flow already set, so I don't have to re-derive anything from the server list.

Edge cases: if a parameter is missing, the defaults are an empty IP and "0", and SafeConvertToInt32 keeps a bad port from throwing. Callers that read CurrentListData still need a check that they handle an empty or zero value. Using Server.Data gives me access to LineData. A test should confirm that after login success, GameServerIP and GameServerPort match the startup parameters, and that the role manager still opens.